Inventory record reads and writes that use the negated-date key are unreliable. Database exceptions in several read paths are swallowed, so callers get a normal result code with missing data and no logged error. Scans that walk records from a start date skip records from earlier in the start day, even though that day is meant to be inclusive. A failed write can also leave the caller's record holding a negated date. Database errors should be logged and reported as failures, the whole start day should be returned, and a record should keep its real date after a failed write.

Records are keyed on a negated date so the cursor returns the newest first. The code flips the sign in place on the same struct it passes back to the cursor. In the scan over `tagert`, the date is made positive to build `lookdate` and is left positive when `_database.Next(tagert)` runs again. The comment says this is fine because `Next` refreshes the record. But if `Next` positions from the key held in the record it is given, a positive date is a different key. The read path using `ii` has the same issue, and its own comment admits it: after a successful `Read`, `Next` gets the positive date, and that changes the key the cursor moves on from.

The fix is to keep the sign flip balanced inside each step. In the `tagert` loop I negate the date back at the end of the body. That puts it after the clone goes into `ingrInvRecs`, so the stored copy keeps its positive date. The early `break` can leave it positive, which is fine because the loop is over. In the `ii` path I negate back right after the successful `Read` handling, before `Next`. I also still need to check that the body of the following while loop leaves `ii` holding a negated key before each `Next`. I prefer this to cloning a separate struct for the cursor because it keeps the existing single-buffer pattern and changes the least.

The start bound is the second bug. Both scans compare against `start` with its time of day: `lookdate < start` in one, `ii.date <= start.Ticks*-1` in the other. A record earlier on the start day is therefore dropped, although the comment says the start day is inclusive. Comparing against `start.Date` and `start.Date.Ticks` makes midnight the bound. I need to keep the direction of each comparison right under negation: the break stays strict-less-than on the positive date, and the continue condition stays at-or-below on the negated ticks.

The write path negates `ingrInv.date` before writing. When the write returns something other than `DB4RC.Success`, it returns `RequestNotSuccessful` with the caller's struct still negated. I flip it back before returning there. In the `DB4Exception` handler I can't be sure how far the code got before the throw. So instead of flipping, I assign `dt.Ticks`, which is probably the original date, and that is correct whatever the sign was.

Then the swallowed exceptions. Four `DB4Exception` catches either have an empty body or don't bind the exception. Each should call `Errors.Add(MethodInfo.GetCurrentMethod(), dbe, EZErrorLevel.bException)` and set `rc = EZRC.Failed`, the same as the general `Exception` handlers beside them. I should check that `rc` is in scope in each method and is what gets returned. Callers that treated a partial result as success will now see `Failed`, and I should look at how they respond to that.

Tests should cover these points. A scan starting at midday includes records from that morning and excludes the day before. Walking several records in a row, including ones with the same ingredient, returns every record once in newest-first order. A write forced to fail, both by return code and by exception, leaves the passed record's date equal to its original positive ticks. A simulated `DB4Exception` during a read produces `Failed` and a logged error rather than an empty success.